The layered player window misbehaves in several ways. Muting the layers does the opposite of what the button shows: muting leaves the tracks audible and unmuting silences them. The layers never loop, even when Breezer's main player is set to loop. Starting, stopping or changing looping on the main player has no effect on the layers. The "mute on minimize" command does nothing when chosen. The layers should follow the main player's play, stop and looping state, muting should match the button, and the menu command should toggle the setting.

Several unrelated faults sit in this window. SetLoopingMode always pushes a hard-coded false to every track's player, so the main player's Loop state is ignored. The mute handler has its branches swapped: when Muted is true it calls track.Unmute(), and otherwise track.Mute(). MuteOnMinimize_Executed has an empty body. None of these need more than a local fix. I read Workspace.Player.Loop in SetLoopingMode, swap the two calls, and flip Settings.MuteOnMinimize in the command handler.

The harder part is wiring. WireEvents runs straight from this window's load path and subscribes to each track.Player, but the tracks create their players in their own Loaded handlers. WPF raises those after the window's, so the players may not exist yet. I could make each track raise a "ready" event. But the simplest reliable fix is to queue WireEvents on the Dispatcher at DispatcherPriority.Loaded, so it runs after the pending Loaded work, including the tracks'. I still need to confirm the namespace for DispatcherPriority is imported. Once the timing is right, I can also subscribe to Workspace.Player's PlaybackStarted, PlaybackStopped and LoopingStateChanged, so Breezer's own player leads the layers. The Player_* handlers they point at need a look to make sure they exist and call SetLoopingMode and start or stop the tracks as intended. I add the Ixnerix.Breezer.Controls import for the track types. On the track side, each load already copies the main player's Loop, so a layer loaded later matches too.

Tests should pin down several things. Muting leaves every track muted and unmuting restores them. Toggling the main player's loop updates every layer. Starting and stopping the main player drives the layers. Each execution of the minimize command flips the setting. Opening the window must not fail on a null track player.